The AutoCAD application object goes by different alias names in different parts of the add-in. The startup and command code uses its own private name, `mrArsMe`, whose meaning is unclear. The shared project imports and the tests use `Cad`. Neither matches the `acEdit`, `acDb` and `acGeom` prefixes already used for the other AutoCAD namespaces. This makes the code harder to read and search. I want one project-wide alias for the application object, named in the same style as the others and used everywhere. Behaviour must not change.

Right now this file, which holds the initialization and the command handlers, declares its own alias `mrArsMe` for `Autodesk.AutoCAD.ApplicationServices.Application`. It uses that alias for three things. It sets `MainWindow.Text` to the system title during startup. It shows the splash screen modally. It shows every command form through `ShowModalDialog` or `ShowModelessDialog`, parented to `MainWindow.Handle`. The project's global usings define the same type again, as `Cad`. The utility class, the start form, the radar xdata loader and the tests all use `Cad`. So one type has two names, and neither fits the `acEdit`/`acDb`/`acGeom` aliases declared at the top of this file.

My plan is to rename the global alias to `acApp` and delete the local `mrArsMe` alias, so that this file picks up `acApp` from the global usings. I'm not keeping a local alias here, even one renamed to `acApp`. A global using alias and a file-level alias with the same name in the same compilation unit would probably clash as a duplicate. It would also leave two declarations to keep in step. I'm also not standardizing on `Cad`: this file already leans on the `ac` prefix for three other aliases, and `acApp` keeps that family together. That leaves the global usings file as the only place the application alias is defined.

Inside this file, the work is a mechanical substitution at every call site. That covers the title assignment, the splash screen, the modeless `FormStart`, and each command's form: input line, disease polygon, point, xdata check, labelling, xdata export, map insert, the ZD and coordinate importers, the survey-line modify, rewrite and offset forms, xdata modify, and the two consistency checks. It also covers the two license forms, which stay modeless. No arguments, parents or modal/modeless choices change. The ordering guarantee stays as it is: the modal splash blocks, so `FormStart` still only appears after the splash has closed.

Every other use of `Cad` has to move too, or the build breaks once the global alias is renamed. That means `CadUtility` (its `Db` property, `Pick` and `Message`), the `FormStart` double-click handler, `GetGeoRadarXdata.LoadFormProcessXdata` and `GetPipeInsectDeep.GetDeep`. The test project declares its own `Cad` alias. I'll rename that to `acApp` as well, so the tests read the same way as the product code. I still need to search the project for any remaining `Cad.` or `mrArsMe` references, particularly in files that probably contain more `ShowModalDialog` calls.

There is one edge case to watch. `acApp` must not collide with an existing identifier. A type or member called `acApp` in these namespaces would shadow or conflict with the alias, so I'll check for that. Also, `Application` on its own in the test file still means the WinForms type, used there for `Application.OpenForms`. That is one more reason an alias is needed rather than a plain `using` of the AutoCAD namespace, which would make `Application` ambiguous in files that also import `System.Windows.Forms`.

Since behaviour is unchanged, the tests should pin down that nothing moved. The existing `Initialize` test asserts that `MainWindow.Text` equals "道路地下病害体信息处理系统", that the log records the connection, that `GlobalVar.SysDbConn` is set, and that a `FormStart` is open. That covers the startup path through the new alias. A clean build of both projects is the other real check, because a missed rename shows up as a compile error rather than a runtime failure.